Across the app, every check of whether a service call came back "Founded" (or "Succeeded") converts the expected result code to text before comparing it with the response's code. The same conversion is repeated at dozens of call sites: profile completion, acceptance and exclusion lookups, track programs, payments, registrations and settings. It is easy to get wrong and hides any type mismatch between the two sides. These checks should compare the response code directly with the expected code, and each screen should keep its current behaviour for found and not-found results.

Right now this page checks the registration information, the acceptance result, the excluded-degree lookup and the track acceptance result by comparing each response's ResultCode with GenericAPIResultEnum.Founded.ResultCode.ToString(). Only a match fills CurrentPersonalData, ExcludeInfo or the program list. Branching on the code is fine. The trouble is the ToString at every call site. It hides which type the expected code really is. If that type's text form were ever not the raw code, every Founded branch would quietly stop matching, and the compiler would not complain.

I want the expected ResultCode and the response's ResultCode to have the same type, so that a plain equality check is correct. The same edit then goes at every call site, including the Succeeded checks in the payment and Kangaroo pages. I could instead add a helper that asks "is this response Founded?", which would make the call sites shorter. But that changes more than I need. A direct comparison keeps each branch easy to read, and any call site I miss, or any response whose code type differs, probably shows up as a compile error instead of a silent false.

The semantics I need to keep are plain: a missing or different code leaves these branches untaken, just as before. The comment above the registration check still talks about comparing against the enum value's text, so I should reread it afterwards. The remaining call sites in other files also need a look. A test should pin down that a response carrying the Founded code enters each branch, that any other code does not, and that Succeeded is still told apart from Founded where both are used.